The vertical value selector loses its value whenever its minimum or maximum changes: the value is reset to zero, can end up below a new minimum, and the plus/minus buttons stay as they were. Changing the range should keep the current value, pulled inside the new bounds, with the buttons matching. The temperature selector's half-degree steps should stop exactly at its limits, and both behaviours need test coverage.

In the vertical selector's range method, both the Rozsah.Min and Rozsah.Max branches set progressBarHodnot.Value to 0 before moving the bound and never clamp it afterwards. So Hodnota 5 followed by MaximalniHodnota 10 loses the 5, and a minimum above zero leaves Value below it. I'll drop the zeroing and, after both branches, pass the current Value back through NastavitHodnotu. That method probably already clamps and updates the button Enabled states, so I reuse it instead of clamping inline and leaving buttonMinus stale. The shared step helper has a related flaw: it checks Value ± 1 against the bound rather than Value ± OffsetZmeny, so a larger step can overshoot and the value stays where it was. Comparing against the whole step makes it stop at the bound. The other selector still restarts at Minimum by design, but it should also go through NastavitHodnotu so its buttons follow.

The tests need to pin three things. For the temperature selector, set Teplota near 30 and near 5, invoke the click handlers by reflection, and expect the bar to read 300 and 50. For the vertical selector, Hodnota must survive a new maximum. Raising MinimalniHodnota to 7 must clamp the value to 7 and disable buttonMinus. That last check fails if the clamp skips the button logic.